The arcade offers Decepticon Grudge and Hold Out, but nothing is built for the Cube mode, which is a paid DLC mode. Choosing it gives no name or description, no spawner layout and no steps, so the mode cannot be played or tested. I want Cube to appear as "Cube Clash", described as "Outscore the Decepticons in one set of one round." It should be a short, predictable match: one player unit against Grimlock, both at 1 HP, with no cube on the board. That way the set ends level and counts as a win unless the unit falls.

Today the arcade table has name and description entries (the name key plus mode, and the name key plus 10 plus mode) only for DecepticonGrudge and Timed. The per-mode spawner map lists only those two modes, with the player's spawner first. The switch that fills each arcade mission dispatches only to the Grudge and Timed builders. A Cube mission therefore gets no text, no board layout and no steps. The fix follows the same three places. I add the Cube text and a two-spawner layout at (0,0,0) and (0,0,1), the same as Timed. I add a Cube case to the switch that calls a builder.

The builder has to shape the match so its result is predictable. I set roundsPerSet and setsPerGame to 1 and teamSize to 1, and I spawn Grimlock with the existing spawn helper. Two Steps.Modify steps then set Grimlock and Bumblebee to 1 with SetAsValue. Last comes a CubeStep named "PlayCube". Unlike Timed, this builder needs the CommonMission as well, because rounds and sets are set there, so the switch passes common into it. One thing still needs a look. If that CommonMission asset is shared with the other arcade modes or the campaign, writing rounds and sets onto it could leak into them. I should check whether it is per-mission or shared before I rely on it. The Bumblebee modifier assumes the player's single unit is Bumblebee. That probably holds for the default pick, but a different character-select choice would stay at full HP.

A test should pick Cube from the arcade and check that "Cube Clash" and its description appear. It should check that exactly one player unit and Grimlock spawn, both at 1 HP. It should also check that letting the round run out with no cube scored ends the set as a win. A second case should check that losing the unit ends it as a loss.